Test threads can end while a Matrix refresh is still running. The last step of a refresh invokes back onto the UI thread, so if the test body returns and the forms are disposed first, that step lands on a thread that has stopped pumping or is gone. Only tests that remember to wait explicitly are covered today, and the waiting code lives privately in a single test class. Every test that starts a Matrix through the shared harness should wait for that Matrix's refresh to finish before its thread tears down, whether or not the test asks for it.

In this test class, a private static `Settle(MatrixControl)` reaches into the control's private `dataHandler` with reflection. It reads `refreshDataTimer` and `isRefreshing`, and pumps until both read idle and stay idle for a 100 ms window. It relies on a private `Field<T>` reflection helper in the same class. Only two places call it: the helper that starts a control and waits for three rows, and one test that settles a `service` Matrix at its end. Any other test that starts a Matrix and ends while a refresh is in flight gets no wait.

The cause is timing. `Host.Run`'s thread runs the body, then its `finally` disposes every open form and the thread exits. A refresh that is still running ends by invoking onto that thread. If the thread no longer pumps, or the control is disposed under it, that last step fails or hangs. Whether a test is exposed depends on whether its author remembered to settle, and that is fragile.

I could keep `Settle` here and add calls at the end of every test. That spreads the fix across test code, and it misses whatever gets written next. The harness already knows every Matrix it creates, because `Host.Start` builds the form and the Matrix. So `Host` should record each Matrix in a thread-static list, created fresh at the top of each test thread. Before disposing forms, `finally` should settle every recorded Matrix that is not yet disposed. Thread-static fits because each test has its own STA thread. Skipping disposed controls matters because a test may dispose its own form, and reading a disposed control's state is pointless.

This means `Settle` and `Field<T>` move into `Host` as internal statics, and this class loses its private copies. The startup helper should call `Host.Settle(m)` after the rows load. The explicit settle on `service` can stay as `Host.Settle(service)`, since settling a Matrix that is already idle just passes the idle check again. The `tblName` and `toolbar` reads become `Host.Field<...>`. `Host` also needs `System.Reflection` and `System.Collections.Generic`.

A few edge cases need thought. If the body throws, `finally` still settles. If settling then fails its `Assert`, that exception probably replaces the captured body error, so a failing test could report "refresh ended" rather than its real cause. That is worth a look later, but it is not part of this fix. The `Call` helper and `BindingFlags` usage stay in this file, so its `using System.Reflection` is still needed. Whether every other test file started a Matrix through `Host.Start` still needs checking. A Matrix built some other way would not be tracked.

Tests should pin down two things. The existing assertions for columns, the `tblName` caption, the toolbar visibility round-trip through `Parameter`, and the `DealBlotter` service should keep passing through the shared helpers. More importantly, a test that starts a Matrix and returns immediately should finish cleanly, with no leftover refresh invoking onto a dead thread.